The player is silent on the ground it walks on. The sound component only remembers the current ground's sound set and plays the wobble. Jumping, landing, walking, running, rolling, climbing and grabbing should each play a random clip from that ground's set. The top of a jump should stay quiet, and standing still at the start should not count as a landing. While sliding, the slide's own sound replaces these, so a jump from a slide plays no takeoff.

Today `SoundCharacter` holds an `AudioSource` and a `soundSet`, which `ChangeSoundSet` updates, and it plays the wobble. Nothing turns the player's movement into sound, so the clip arrays in `AudioMaterial` are never used. The player's animator already carries the state I need through the `PlayerDot.HashPara` hashes: onGround, jump, forward, climb, pushpull, slide and the roll state. So I will read those parameters each `Update`, keep the previous frame's flags, and play a clip on an edge, except footsteps, which repeat at most once per `stepDelay`. That is simpler than wiring animation events into every clip. It also keeps the player controller unaware of audio.

The tricky part is the ground flag. The animator counts slow vertical speed as ground, so at the top of a jump OnGround reads true while Jump is still rising. I will treat the player as grounded only when OnGround is set and jump is at or below zero. A landing also needs jump below zero, so standing still on the first frame plays no landing. A takeoff needs jump above zero. Footsteps fire on ground with forward above 0.1, at most once per `stepDelay`, and pick run or walk clips by forward. Slide disables this component, probably as the slide begins, so `OnDisable` plays the slide clip when the slide bool is set.

The test should use clips of known length: 0.2 s for takeoff and 2 s for landing. After a short jump press the source plays, then it falls silent at the top of the jump, plays again on touchdown, and stops once the landing clip ends. Then, inside a trigger tagged Slide, the component should be disabled and a strong jump should start no sound.